The names in the patch-script runner are misleading. A connection string is held in a variable called `sPCQuery`, the databases dataset is called `DToDb`, and the folder argument of `ExecutePatchScript` is `FileName1`. Rename them so the code, including the test that calls it, reads clearly, with no change in behaviour.

Today the test builds a full connection string for the Vidyalaya2024 database and stores it in `sPCQuery`, then passes it to `ExecutePatchScript` with the folder. Nothing about it is a query, so the name misleads anyone reading it. The form's own code does the same inside its loop over databases. There, the dataset of `Vidyalaya%` databases is named `DToDb`, even though the same variable also holds the "from" database. `ExecutePatchScript` takes the folder as `FileName1` and passes it to `Directory.GetFiles`. I'm renaming these to `sDBConnStr`, `DsDataBases` and `FolderPath`, which say what each thing is.

These are local and parameter names only. Callers pass arguments by position, so nothing outside needs to change. In the test, only the local variable is renamed. The string it builds, the call, and the check of `Vidyalaya2024.sql` that follows all stay as they are. The existing test should still pass unchanged, and that shows behaviour is preserved.